Two warehouse screens have behaviour that nothing checks end to end. When a user edits a payment order, the edit dialog should show the vouchers and invoices already stored with that order, so they can see and keep them on save. When a user edits a composite material that has no parts yet, the dialog should list the approved sub-materials to choose from, and only those. A regression in either would leave users with an empty dialog and lost or unattachable documents. These screens need the same kind of shell-driven coverage the stock screens already have.

This test class already drives real screens through the shell. Each test starts a `ProgramUnderTest` and a `WarehouseClientTestModule` client, seeds data through the app services, opens a view with `Open<T>(shell, routeKey)`, and waits on `Rows(screen)` with `ProgramUnderTest.PumpUntil`. The stock tests follow this pattern. The payment order and composite material screens are not covered yet, so I'm writing two more tests in the same style rather than unit-testing view models. What matters is what the user sees in the edit dialogs after pressing `btnEdit`.

For payment orders, I seed one order through `IPaymentOrdersAppService.CreateAsync`. I give it a distinct file name in each attachment field: "voucher.pdf" goes in `InvoiceAttachment` and "invoice.pdf" in `Attachments`, each as a small JSON array with a fresh id. With two names I can tell whether both fields are read or one is dropped. The dialog probably fills itself asynchronously, so I can't inspect it the moment it appears. I use `ProgramUnderTest.WhenShown` to catch the `PaymentOrderDialog`. Inside it I pump until `textEdit6` holds 100m, the amount left to pay given an amount of 100 and nothing paid. That is the last field the dialog fills before the attachments, so once it holds its value the attachment controls should be in place. I'll put that in a comment, because the wait is otherwise opaque.

To read what is shown, I go into `panel1`. I take each `GroupBox` there and pick the first `LinkLabel` whose name starts with "linkFile_". The text of those links is the visible file name. I sort before comparing, because which group box comes first is a layout detail the test shouldn't pin. I close the dialog from inside the callback, pump the outer loop until the result is captured, and dispose the handle `WhenShown` returned. I also set `gridView.FocusedRowHandle` to 0 before clicking edit, since the edit action works on the focused row.

For composite materials, I seed two records through `IBaseMaterielAppService`. One is a composite, "C1", with type `BaseMaterielType.CompositeMaterial` and no parts. The other is "B1", marked `IsSubMaterial` and `Status.已审核`. The screen should show both, so I wait for two rows. I don't assume an order: I cast the rows to `BaseMaterielViewModel` and use `FindIndex` on the code to focus C1. Then I catch `BindCompositeMaterialDialog`, pump until `gridControl_BaseMateriel` has a data source, and read the codes.

The assertion is that exactly "B1" is listed. That pins two things at once. The list is filled when the composite has no parts, which is the case this test covers. And the composite itself does not appear among its own candidates. I'm not adding cases for unapproved or non-sub materials here. Those belong to the service-level filter, and this test is about the dialog wiring.

Supporting changes stay in this file's imports. I need the DevExpress `GridView` namespace plus the client namespaces for the payment order and composite material forms and the base materiel view models. On the contract side I need `Fentavan.Warehouse.BaseMateriel` and `Fentavan.Warehouse.PaymentOrders`. The control names I rely on (`gridView`, `btnEdit`, `textEdit6`, `panel1`, `gridControl_BaseMateriel`) and the route keys "Warehouse.PaymentOrders" and "Warehouse.CompositeMaterials" still need checking against the forms before I run this.